The AO signal filter in the scene scale view model relies on a bare "2" to decide which signal types are offered. Nobody reading it can tell what that cutoff means, and it silently drifts if the enum values change. The limit should be stated in terms of the actual AO signal type it represents.

Right now Signals returns every AiChannelTypeDefinition when the channel is not AO. For AO it keeps only those whose Type, cast to int, is at most 2. The doc comment repeats "numeric value is at most 2" without saying why. The 2 is a magic number that stands for the last AO-capable signal type. As far as I can tell that is the 4–20 mA current entry in AoChannelType. I'll compare against (int)AoChannelType.Current4To20mA so the intent is visible and the cutoff follows the AO enum.

This only holds if AoChannelType.Current4To20mA really has the value 2. It also assumes the AI type's numbering lines up with the AO enum up to that point, and I still need to check both enums. The comparison stays inclusive (<=), so the set offered for AO should not change. A test should pin down that the AO list ends exactly at the current-loop type and that non-AO still gets all definitions. The summary comment should probably be reworded too, since it still talks about the value 2.